The quest tests and the hero tests each carry private copies of the same helpers. One taps an input action for a single frame, the other fires an animation event on the hero's mesh. Both fixtures should share one definition so the copies cannot drift apart.

QuestTests has a private Press(string action). It presses the action through Engine.Input, releases it, and advances one Engine.Frame. It also has a private Anim(hero, animationEvent) that sends the event name to hero.GetMesh() with SendMessage. HeroTests holds identical copies, and only its Anim has a doc comment. Any change to how a tap or an animation event is simulated would have to be made twice, and it would be easy to miss one copy. The shared Scenes helper class already holds scene-level utilities like Named<T>, so it is the natural home for public static Press and Anim.

I'm moving both helpers there with their behaviour unchanged and deleting the private copies from both fixtures. The existing call sites in Attack, Deflect and the rest then need to resolve to the Scenes versions. That probably means a using static for Scenes in each test file, which I still need to check. No new test is needed. The existing quest and hero tests should pass unchanged, and that shows the shared helpers behave the same as the copies did.